Loading a recorded macro fails when a sysvar override is stored as JSON null. It also fails, or loses data, when the number is too wide for 16 bits or has a fraction. Such overrides should load: a null should do nothing, and a number should keep its full value.

Today the reader calls GetValueKind straight on jsonNode["m_overrideValue"]. A JSON null gives no node at all, so that call dereferences null before the existing "any other kind leaves the override null" path is ever reached. The Number branch also always deserializes to short. An int-sized sysvar value, or a real one with a fraction, then fails to deserialize or is not read correctly. I will use a null-conditional call and fall back to JsonValueKind.Null, which puts a null on the path the comment already describes.

For numbers I could pick a type per sysvar name, but the reader does not know the sysvar's type. So I read the number once as a JsonElement and take the narrowest type that fits: short, then int, then double. Existing short sysvars still load as short, which probably matters to whatever Set compares against. Tests should pin down a null, a value that fits in 16 bits, one that needs 32 bits, and a fractional number. Someone should still check whether Set accepts int and double.